The font table readers are hard to follow. The helper that copies raw table bytes into a managed array has an opaque one-letter name. Every 16-bit read is wrapped in a cast to int that adds nothing. Readers should be clearer without any change in how fonts parse.

Today `MergeTable.Read` and its sibling readers (kern, name, script list, linear threshold) wrap each `BigEndianReader.g` result in `(int)` before storing it in an int local. The same call is already used bare in pointer arithmetic such as `data + BigEndianReader.g(data + 4)`, so it probably returns an unsigned 16-bit value that widens to int on its own. The cast is noise. The byte-copy helper `FontDataHelper.j` takes a pointer and a count and gives back a byte array, as with `mergeData` (count squared) and `thresholds`. The name says none of that.

I'll drop the casts and rename `j` to `WriteToBytearray`. I'm keeping the name change to a rename rather than reshaping the helper's signature, so the arguments and behaviour stay the same. A 16-bit unsigned value always fits in an int, so no count or offset changes sign or size. Every other caller of `j` still needs a look and must move to the new name, or the build breaks. A test should parse fonts with kern, name and merge data and check that the parsed and re-written tables are byte-for-byte the same as before.